The city-object classes, COFarm among them, still depend on the ELNEVEX and GJScene namespaces through COType, GameGUILayer and GameEnemyType. Those dependencies need to go so the classes build without those namespaces, while each object keeps the same type and GE-type setup.

Each COFarm constructor, default, table-based and binary-reader, sets co_type from COType.FARM and calls RemoveGETypes with GameGUILayer.PERSONAGES. Those two references are why the file needs the ELNEVEX and GJScene usings. I'm commenting those usings out and changing all three constructors the same way. co_type will take T_FARM, which I expect resolves from the class hierarchy (COProduct or CityObject). The layer constant becomes the literal 16. That is the same number used for PERSONAGES in the reworked COHouse GE-type list, so the farm still removes what the house adds.

A literal is less readable than a named constant. I'm using it anyway because the other city objects get the same treatment, with 5, 17, 14 and 3. GJCommonEnums and the other usings stay as they are. I still need to confirm that T_FARM exists and that its value matches the old COType.FARM, or saved and serialized objects could change type. A test should build a COFarm through each constructor and check both co_type and that GE-type 16 is missing.